Clicking the custom-drawn close button in the form's non-client area does nothing. The form should close when the user releases the mouse over that button, the same as the standard close button. Without this, users cannot close the window from its own title-bar button.

In WndProc, when a WM_NCLBUTTONUP arrives and the mouse position falls inside close_rect, the code sets m.WParam to SC_CLOSE and passes the message on to the base handler. The message ID stays WM_NCLBUTTONUP, though. For that message, WParam is read as a hit-test code, not as a system command, so an SC_CLOSE value there is probably just ignored. The comment says the message carries SC_CLOSE, but nothing ever turns it into a command. That is why the close button has no effect.

The smallest fix that matches the existing approach is to also set m.Msg to WM_SYSCOMMAND (0x0112), declared alongside the other message constants. The base handler then runs the normal close path, so FormClosing still fires and can cancel. I could call Close() directly instead, but rewriting the message keeps the system-command route that the current design already expects. A release outside close_rect must keep passing through unchanged. A test should check that the form closes on release inside the rectangle and stays open on release outside it.